The data layer's database-type enumeration is moving from the abbreviated name `MsSql` to `SqlServer`, the product's actual name. Every business-layer class that builds stored-procedure parameters passes this value, and callers must now use `RdbmsType.SqlServer`. The report card test type API still uses the old name in all of its methods, so it falls out of step with the data layer and will stop compiling once the old name goes. It should use the new name everywhere, and the procedures it calls, the parameters it sends and the results it returns must stay exactly as they are today.

This class has eight methods that call stored procedures. Each one creates its parameter collection with `new SpParameters(RdbmsType.MsSql)` and then adds `@Action`, the ids and the output parameters. How `@Action` is filled differs by method. Most lower-case `objReportCardTestTypeBO.Action`. One passes it unchanged. The two insert paths, which fill an `ExamToolList` table, hard-code "insert". Another adds a structured `@ExamSubjectToolList` through `AddSQL` with `SqlDbType.Structured`. The database type is the only thing all eight share, and it is the only thing I intend to touch.

The need comes from the enumeration itself. `SqlServer` replaces `MsSql` as the member name, probably in the data access project, and callers across the business layer have to follow. The Transport, VALRIVEX, SuperAdmin, Mess, GATEPASS and TeacherGrowth_Chart classes make the same substitution, and so does the session master class in this RALVINEX namespace. One of them refers to the type as `dal.SpParameters`, so the rename has to catch qualified references as well as plain ones. If any caller keeps the old name after the member is gone, the build fails. That is why I'm changing every constructor call in this file at once.

One alternative is to keep `MsSql` on the enumeration as an obsolete alias with the same underlying value and let callers migrate over time. That would make this file optional for now. It would also leave two names for one engine, and new code would keep copying the old one from files like this. A straight substitution at each call site is mechanical and easy to review, and it leaves one spelling in the codebase. The member's underlying value is not something this class relies on. It only passes the member along, so whether the value stays the same matters to the data layer, not here.

There is one edge case I need to check outside this file. If anything converts the database type from a string by name, for example a configuration value of "MsSql" parsed into the enumeration, or a persisted name, the rename breaks it at runtime rather than at compile time. Nothing in this class does that, but the data layer and the configuration still need a look before I treat the rename as safe to ship. Inside this class, the existing quirks stay exactly as they are: a null Action still throws in the methods that lower-case it and returns the "0" error code, the insert paths still ignore the caller's Action, and one method still sends the caller's casing unchanged.

Besides this file and the business-layer files already listed, I'll search the whole solution for any remaining `RdbmsType.MsSql` or bare `MsSql` references, including other API classes not yet updated and any tests. The only acceptable result is zero hits once the enumeration member is renamed.

For testing, the main guard is that the solution builds with the old member gone. Beyond that, a useful check is that a `SpParameters` built with `RdbmsType.SqlServer` produces the same provider-specific parameter objects as before, and that `AddSQL` with a structured table still works on it, since the exam-subject-tool path depends on that. A smoke run of one read method and one insert method in this class would confirm that the procedure calls and the returned result codes have not changed.